When a customer exchanges items from more than one earlier sale at the counter, the checkout does not credit all of them. Only one returned line seems to survive on the return side, so the credit, the new sale's returned rows and the stock come out wrong. For example, one unit bought for 4,00 in one sale plus two bought for 3,00 in another should give 7,00 of credit. Selling one new unit should then leave 3,00 to pay, and every returned item should be booked back and marked exchanged. Exchanges combining several items are common, so this matters.

In the checkout's quote-loading code, `_strOrcamento.dVLR_TROCA` is reset to zero and then rebuilt from the return rows. The loop walks `dtSelItens`, and for every row whose `STS_ITEM_ORCAMENTO` is "T" it calls `FuncoesClass.Desenhar(_dgvTroca, True)` right before `PreencheProdutoGridF3` adds that row to `_dgvTroca`. The comment there says the negated `VLR_LIQUIDO` is added, so each return row is meant to add to the credit.

I think the per-row `Desenhar` call is the fault. With `True` it probably redraws the return grid from scratch. Calling it inside the loop would then wipe the lines already placed on `_dgvTroca` each time a new "T" row arrives. With a single returned item nothing shows, because one draw followed by one fill is correct. With two or more, only the last one probably survives on the grid. Whatever later reads that grid to write the new sale's return rows, book stock back and flag the old sales' items would then see too little. I still need to look at how those later steps read `_dgvTroca` to be sure nothing else rebuilds it.

The fix is to draw the grid once, right after resetting `dVLR_TROCA` and before the loop, and to leave only the filling inside the "T" branch. I considered keeping the draw inside the loop behind a "first return row" check. Hoisting it is simpler, and the reset of the credit value is already done at that point, so the grid and the value start fresh together. Drawing an empty grid when there are no "T" rows should be harmless, but I should confirm that `Desenhar` on a grid that is then left empty doesn't upset checkouts with no exchange at all. I'll also update the comment so it says the rows are kept on a grid drawn once.

Edge cases are returns drawn from different earlier sales, and return rows whose quantity is above one. Both matter because the credit has to come from `VLR_LIQUIDO` of the whole row, not from the unit price. Another case is a credit larger than the new sale, which this scenario does not reach.

The existing counter-exchange test only returns one unit from sale 900, so it cannot catch this. I'll extend `TrocaDeItemDeVendaAnteriorAbateNaNovaVenda` with a second earlier sale, 901, holding two units of product 400 at 1,50 each, 3,00 net. In the browser I'll press F5 twice on the DataGrid to pick both rows, which brings the attendance grid to two return lines, then three once product 400 is sold. The test should then pin down several results. The SAT output should carry 3.00, and there should be a single payment of 3. The new sale's items, ordered by quantity, should read -2 and -1 as returns with `FLG_TROCA` "S", and 1 with liquid 3 and discount 7. Both old sales' items should be flagged "S". Stock should go from 5 to 7, since one unit is sold and three come back. The new sale must be looked up excluding both 900 and 901.

This combination checks the bug from several sides at once. A grid that loses the first return row would show up as a wrong payment, a missing item row, an unflagged old sale or a stock count of 6 instead of 7.